The test comments across the Security.Tests suite start with labels such as "Job 20:" or "Jobs 20 and 26:". These numbers point at a work breakdown that no reader of the tests can see, so they tell nothing about the behaviour under test. They also go stale as soon as that numbering changes. The comments should describe only the behaviour each test pins down, with the job references dropped everywhere in the suite. No test's logic, names or assertions should change.

Today the comments above the battle, wave, soldier, vehicle and town hall tests in this file begin with a job tag. Examples are "Job 20:" on the battle start and reload tests, "Jobs 20 and 26:" on the wave test, "Job 18:" on the soldier firing theory, "Job 19:" on the vehicle blast theory and "Job 21:" on the town hall collapse. The sentence that follows each tag already says what the test checks: ten soldiers a side, the waves advancing one per stage time, a soldier firing every second at what enters its zone, and so on. The tag adds nothing a reader can act on, and it ties the file to an outside numbering.

The fix is to strip the tag and capitalise the first word of what remains, so every comment reads as a plain description. I could instead rewrite the comments to cite test names or sections, but the descriptions already stand on their own. Removing the prefix is the smallest edit that keeps their wording. Some comments wrap across lines, so I only touch the first line and leave the continuation lines as they are. Losing the prefix makes those first lines slightly shorter, which doesn't matter.

The same tags appear in the other test files in the suite: the building, reward, rebuild, player attack, shop, skins, chest, settings, rating, consent, tutorial, debug-log and spinner tests. They need the same treatment so no "Job" reference survives anywhere. Section header comments such as "Job 9: rebuilding fallen bases." or "Job 10: shop and store." become just "Rebuilding fallen bases." and "Shop and store." In this file, the comment around line 343 carries the "Job 21:" tag and loses it too. A search for "Job" across the test folder afterward is worth doing to catch any stragglers.

Nothing executable changes. The attributes, method names, InlineData rows and assertions are untouched, so no new test is needed. The existing suite should simply build and pass as before.